In the friend-invite blue crystal dialog, some local variables have names that say nothing about their role, such as flag and text. In the URL-scheme handling and in the LINE invite handler, a reader has to trace every use to learn what they hold. Give these locals names that describe their purpose, and keep the behaviour exactly as it is. Clearer names make the invite-code path easier to review and safer to change later.

The URL-scheme handler walks every entry that NpUrlScheme.GetQueryParam returns. It formats each value into a string and tries int.TryParse into m_inputCode. When a parse succeeds it sets a bool named flag. After the loop it calls NpUrlScheme.Clear and, if flag is set, calls AccessAPI. The bool really means "a numeric code was found", so I'll call it codeFound. The string is the formatted query value, so I'll call it valueText. The existing comment names flag when it describes how a later non-numeric value resets m_inputCode to 0 but leaves the bool true. That comment has to follow the rename or it will point at a name that no longer exists. I'm keeping that last-numeric-wins behaviour exactly as it is, because this task is only about names.

The LINE handler has its own local called text. It holds FriendInvitedCreateUrl.inviteMessage, passed through UtilsOmega.ReplaceLine, so message fits better. It is still never used after that, and LineAction is started either way. I'm not touching that, since fixing it would change behaviour. Every rename is a local or a comment, so no other file depends on these names. There is nothing new to test. The existing behaviour around invite-code parsing and the AccessAPI call should stay the same, and a build plus a quick check of the invite flow should be enough.